In the employee-superior list, clicking a department or an employee in the department tree does nothing. The grid should then list only the employees under the clicked node, with their superiors, the way the employees' schedules screen behaves. Today every search returns all the user's employees.

The treeListDepartment_MouseClick handler is empty, so a click on the tree never changes the grid. The comment on idsEmployeesQuery says LoadTheDepartment sets it to null and that Search calls LoadTheDepartment right before querying, so the query always gets null and lists all of the user's employees. To filter by the clicked node I need to fill idsEmployeesQuery after LoadTheDepartment has reset it. Then I collect the employees under the node with GetChildren into selectedEmployees and join them with commas. I call EmployeesSuperior_GetEmployees directly in the handler rather than going through Search, because Search would null the ids again. The call also passes selectedDepartments and the "show employees without superior" checkbox, and I bind the result to gridControl1.

I return early when there is no focused node or when dxErrorProvider1 has errors. I also update the comment on idsEmployeesQuery so it describes the new behaviour. The test should put Ana and Rui in one department and set Rui as Ana's superior. It should then focus Ana's node with the checkbox unchecked, raise a mouse click on the tree, and assert that the grid holds one row whose superior is Rui.